ConvertHexStr2HexArray_H keeps its own hex-string parser while the shared MinoLin library already converts hex text to bytes. Two copies can drift apart and accept or reject different input. Hex text typed by users should parse the same way everywhere, with the same Result flag and return value.

Today ConvertHexStr2HexArray_H strips only plain spaces. It rejects odd-length text or text that fails IsHexStr by setting Result false and returning an empty array. Otherwise it converts each pair of characters with Convert.ToByte in base 16 and sets Result true. This copies conversion logic that MinoLin_API.ConvertStrDataToArray probably already provides with the same ref-bool signature. I am doing the same kind of cleanup elsewhere: the 64-bit validators get one shared parse helper, and the serial code switches from BitConverter.ToString to ConvertHexArray2HexStr. So I make this method a thin wrapper rather than keep fixing two parsers.

I keep the public name and signature so callers don't change. Before delegating, I still need to confirm that ConvertStrDataToArray matches the current contract. It should strip spaces, reject odd length and non-hex characters, set Result false and return an empty array on failure, and not throw. Tests should check that "0A 1B" gives 0x0A, 0x1B with Result true. They should also cover odd-length and non-hex input giving false and an empty array, mixed-case digits, and an empty string. I am not sure IsHexStr treats an empty string as valid, so I need to check that case too.